In the norralin contactless-payment handler, the result of saving a pre-payment by plate sits in a generic variable named `result1`, which hides what it holds. Give it a name that says it is the pre-pay save result, so the failure check reads clearly. Behaviour must not change.

The handler sets PayState to "支付中" when iPayStatus is 3. It then calls ParkPlateDao.SavePrePayByPlate with the bill, transOrderNo, api.Money, payType, PayState, transOrderNo again, dealTime and prePayType. It keeps the returned ResultVO in `result1`. If Code is not 1, str becomes "数据库保存失败". The name `result1` says nothing about what was saved, and it suggests a numbered series that makes the block harder to scan. I'm renaming it `prePayRes` and updating the one place that reads it, the Code check. The call, its arguments and the failure message stay exactly as they are.

This is part of a wider cleanup of generic `resultN` and `listN` locals elsewhere in the project, so I'm keeping the change purely local. I'm not touching the logic around it. I should check that no other `result1` or `prePayRes` in the enclosing scope clashes or is left dangling. A build is enough to confirm that. An existing test of the save-failure path, if there is one, should still give the same str.